When an ex-ante upload starts, the call that refreshes the transfer window names its arguments (inProcess, uploadinfo), so it breaks whenever those parameter names change. The ex-ante upload should keep building and behaving as before, showing the selected files as not yet in process.

Right now, when the ex-ante transfer control has no Worker and the upload selection holds Data, the code does three things. It enqueues the file transfers. It calls transferExAnteWnd.UpdateContent with inProcess: false and uploadinfo set to that Data. It starts a background worker only if TotalData is above zero. Writing the arguments by name ties this call to the exact parameter names of UpdateContent. Those names are probably being renamed or aligned alongside the wider rework, so I pass the same two values by position instead. The values and their order stay the same, so the behaviour should not change.

Passing by position depends on order, so I still need to check that UpdateContent declares the bool first and the upload info second. I also need to check that no overload taking a bool and a data argument would now bind in its place. Any other callers that use the old names need a look too. A test should start an ex-ante upload and pin two things: the window shows the selection as not in process, and a worker starts only for a non-empty queue.